The mission test fixtures make every unit placement spell out its behaviour class. Some placements also spell out animator or watcher types. Examples are Unit<Leader, LeaderBehaviour> with extra Animation and LeaderAnimator types, and Unit<CommandCenter, CommandCenterBehaviour>. This is noisy and easy to get wrong, because the test can attach a behaviour or animator that differs from what the game really uses for that unit type. Tests should be able to place a unit from its type alone and still get the right behaviour and components.

Right now each test builds units with MissionScene.Unit<TUnit, TBehaviour>(x, y, extraComponentTypes...). Dinosaurs go through a separate MissionScene.Animated<...> overload that takes four type arguments. So the knowledge of which behaviour, animator or watcher goes with a unit is copied into every fixture. In this file, the Leader setup hand-lists typeof(Animation) and typeof(Animations.LeaderAnimator). The behaviour types for CommandCenter, HelicopterHero and AlienFactory are named as well. I want MissionScene.Unit<T>(x, y) to work out the behaviour and extra components from the unit type itself. Probably it should do this from the same setup the game's prefabs use, so tests can't drift from the real configuration.

I'd rather do this than add more convenience overloads, because overloads still leave the mapping in the tests. The change runs across all the mission test files. The ones I'm touching replace the two-argument and Animated forms with Unit<T>, and drop explicit DefaultWatcher extras. The BigFish tests currently register a Hunter prefab by hand with MissionScene.Prefab; that registration goes away too. I still need to confirm that spawners find Hunter without it. The edge cases are units that need an animator, like Leader and Dyno, and the turret that needs a watcher. The tests should still pass as they are. The real check is that a Leader or Dyno created through Unit<T> ends up with the same behaviour and animator components as before.